The Export TMap file dialog, the TempTec-R import dialog and the TekPen import dialog each build the same small window by hand: a title, a line of explanation, the command's button and a close or cancel button, with the same sizes and positions. Keeping three copies in step is error-prone. These dialogs should share one layout so they look and behave alike, with no visible change for users.

Today ExportForm derives from Form and its constructor sets the title, the fixed dialog border, no maximize or minimize box, no taskbar entry, centre-on-parent start and a 340 by 90 client size. It then adds an info label at 12,12 sized 316 by 40, an "Export..." button at 172,57 and a "Close" button at 253,57 that returns Cancel, and makes them the accept and cancel buttons. TempTecRImporterForm and TekPenImporterForm repeat the same code almost line for line. I'll move it into a shared base form whose constructor takes the title, the info text, the action button's caption and the close button's caption. It exposes the action button and the info label as protected fields, so each dialog wires its own Click handler. I prefer a base class to a helper that fills in a passed Form because the subclasses need the button afterwards, and a field is the plainest way to hand it over.

After that, ExportForm passes its strings to the base and hooks exportButton_Click, and its System.Drawing using goes away. The TekPen dialog is the edge case. Its label was at 12,15 sized 120 by 20, next to a port NumericUpDown. The base puts the label at 12,12, so I'll set only the width back to 120 and add portUpDown separately. The label then sits a little higher than before, which I'm accepting. A test should open each dialog and check the captions, that AcceptButton runs the handler, and that CancelButton closes with Cancel.